The helper records behind the mode and shuffle extensions are named `a` and `b`. The names say nothing about what they hold, so the LINQ code that builds them is hard to read. Give them names that describe their contents. Behaviour must stay the same.

The mode extension groups the source by value. It projects each group into a record holding the key and its count, sorts by `Quantity` in descending order, and takes the first record's `Number`. Shuffle pairs each item with `rng.Next()`, orders by `Number`, and projects back to `Item`. Both records are internal generic types named `a` and `b`, and neither name hints at what it carries. The German doc comments explain them, but at the call sites you have to look up the declarations to follow the pipeline. I'll rename them to `ValueCount` and `KeyedItem` and keep the same type parameters and positional properties. `Number`, `Quantity` and `Item` stay unchanged, so the call sites only need the constructor name updated.

Because the records are internal, only code in this assembly can refer to them. I still need to search the project for other uses of `a<` and `b<` before renaming. Behaviour does not change. The existing tests should pass as they are: the mode of [3,1,3,1] is 3, and a shuffle is stable across repeated enumeration.